The XML doc comments on the members of the line-classification enum `_g995`, which covers method headers, class, interface, record and enum headers, field declarations, imports and package statements, are written on a single line. Elsewhere in the project the same kind of enum comment is being moved to multi-line form. These should follow that layout so the documentation reads the same everywhere. The wording must not change.

Right now every member of `_g995` (Other, AbstractMethodHeader, APIDeclaration, MethodHeader, ClassHeader, InterfaceHeader, RecordHeader, EnumHeader, FieldDeclaration, ImportStatement, PackageStatement) has a one-line `/// <summary>...</summary>` comment. Other enums such as `_g600` are getting the same treatment: the opening tag, the text and the closing tag each go on their own line. The type's own summary above the enum already looks to use separate lines, so the member comments are the outliers. I keep each description word for word and only split it across three lines. That avoids rewording the docs and leaves the member names, their order, and therefore their implicit values unchanged, which matters if anything switches on or stores these values.

This is a formatting-only change, so no behavior moves and no tests need to change. A build is enough to confirm the XML comments are still well formed. Other enums in the project with one-line member summaries probably need the same reflow. I should check them as part of the same sweep rather than assume they are already done.